The remote installer logic is unreliable when clients connect or disconnect while it is running. The server starts listening before the connect handler is hooked up, so a client that connects right away can be missed. The send, receive and info-polling threads also walk the client list by index while other threads add, remove or clear clients, with nothing to coordinate them. Clients can be skipped, or a pass can fail partway. Every client that connects should be picked up, and each pass should reach each listed client reliably while the list changes.

Today `Start` calls `Server.Open()` first and only then subscribes `Server_eRemoteClientConnected` and `Server_eClosing`. The comment above it already admits the gap: a client that connects between opening and subscribing is never added. After that, three `IPThread`s run `doSentForAllClients`, `doReceiveForAllClients` and the info-polling loop. Each does `for (int i = 0; i < RemoteClients.Count; i++)` and indexes `RemoteClients[i]` directly. Meanwhile `AddClient`, `RemoveClient` and `Server_eClosing` change the same list from event threads, and no lock is taken anywhere.

The ordering problem has a simple fix: subscribe both handlers first, then call `Server.Open()`. Nothing in `Start` needs the server open before the subscriptions, so moving the call costs nothing. The threads are started after that, as before.

The list needs real coordination. Re-reading `Count` on every pass keeps the loops from indexing past the end most of the time, but a removal in mid-pass shifts indices so a client is skipped. A concurrent `Add` while the list reallocates, or a `Clear` from `Server_eClosing` between the `Count` check and the indexer, can still throw; the per-client handler catches it and logs it as that client's error. One option the code suggests is to hold a lock around each whole loop. I reject it because `doSent`, `doReceive` and `EnQueueCommand` talk to the network, and a slow client would then block `AddClient` and `RemoveClient`, and through them the server's event threads. Changing `RemoteClients` to a concurrent collection would probably ripple into whatever reads that member elsewhere, and that still needs a look. I will add a private lock object instead and take it only for mutations and for a short copy. A small helper returns `RemoteClients.ToArray()` under the lock, and each of the three loops iterates that array. `AddClient` and `RemoveClient` wrap only their `Add` and `Remove` calls in the lock. `m_ClientAdded.RaiseEvent` and the removal event stay outside it, so subscribers never run while the lock is held.

`Server_eClosing` currently copies the list with `AddRange` and then calls `Clear()` as two steps, so a client added in between would be cleared without ever being disposed. I will put the copy and the clear together under the lock. Later passes of the thread loops then take an empty copy, and every client that was listed at the moment of closing lands in `_removeClient` and goes through detach, notify and dispose. The comments that describe index-based walking and "no locking" must be rewritten to match.

One edge case remains with snapshots. A client removed, and perhaps disposed, during a pass can still have `doSent`, `doReceive` or `EnQueueCommand` called on it from the copy already taken. Each call already sits in its own try/catch that logs per client, and `ThreadAbortException` still returns, so a single failure stays contained to that client and the pass goes on. The log lines in `RemoveClient` read `RemoteClients.Count` outside the lock; they only feed the log, so I will leave them as they are.

A test should pin down three things. First, a client that raises the connected event as soon as `Open` is called ends up in `RemoteClients`. Second, with the three threads running, repeated adds and removes from another thread never stop a pass early, and every client that stays listed gets `doSent`, `doReceive` and the info request on each pass. Third, firing `eClosing` while adds are still arriving leaves the list empty, and every client that was in the list is disposed exactly once.